In the voice command handler, the two flags read from user settings have opaque names. They are `dgfc`, for "disable gear/flaps commands", and `drc`, for "disable radio commands". Anyone reading the flaps fast path, the gear cases or the comm 1 and squawk checks has to scroll back to work out what `!dgfc` or `!drc` means. The companion recognizer file uses its own odd names for the same flags. The flags should read clearly wherever they are tested, and both files should name them the same way. Behaviour must not change.

Today the handler reads two user options near the top. It passes `GenOpts_DisableGearFlapsCmds` and `GenOpts_DisableRadioCmds` through `Utility.CheckStringForBool` and stores the results in `dgfc` and `drc`. `dgfc` guards three places: the `flaps ` fast path, which calls `CrewActions.Config.Flaps(cmd)` and then returns, and the `gear up` and `gear down` cases, which send 0 and 1 to `LandingGear`. `drc` guards the `set comm 1 ` and `squawk ` inline setters. A comment explains the abbreviations, but it sits well away from the checks, hundreds of lines above the comm and squawk tests. At those tests `!drc` tells the reader nothing.

The cure is a rename. The new names should say what a true value means: `isGearFlapsDisabled` and `isRadioCmdsDisabled`. With that phrasing, `!isGearFlapsDisabled` reads as "gear and flaps are allowed". A name like `gearFlapsEnabled` would need the value inverted, and every condition would change with it. That brings risk and no gain, so I keep the polarity of the settings.

The other recognizer file calls the same two values `DisableGearFlaps__` and `DisableRadio__`, and its canonicalized phrase `text_`. I give those flags the same two names, and call the phrase `cmd` to match this handler. I also clean up the comments there that mention the old names, and drop the circled-number markers. Every place that uses a flag has to change with it. In this file that means the flaps branch, both gear cases, and the comm 1 and squawk conditions. I will search for any remaining `dgfc` or `drc` before building, because a missed one would fail to compile. Each name is a local inside a method, so nothing outside can depend on it.

Behaviour stays the same. The existing tests, or a simple check by hand, should pin that down. With the gear/flaps option on, "gear up", "gear down" and "flaps fifteen" cause no action, and the flaps phrase still returns before the switch. With it off, they reach `LandingGear` and `Flaps`. With the radio option on, "set comm 1 …" and "squawk …" are not handled inline, and with it off they reach `HandleInline` with the same word and digit counts as now.